Several setup masters (city, department, location, religion, shift, working-from, designation, employee grade, employee type, ethnicity, documents, project, salary group, language) accept a code made only of whitespace. Such a record looks blank in lists and cannot be told apart from a missing code. Saving one should be refused with the message "Code cannot be empty", and nothing should be stored.

These masters already check their code before inserting: they refuse an empty one with "Code cannot be empty". The check probably treats only null or a zero-length string as empty, so a single space passes and gets stored. The fix belongs in the shared place where each of these BL classes validates the code. That means a whitespace-aware test (trimmed or IsNullOrWhiteSpace) that raises the same message. I don't want each master growing its own variant with different wording. Each of the listed BLs needs checking to confirm it goes through that path. I also need to know whether the code should be trimmed before it is stored; that is a separate question, and I'd rather not change stored values here.

The test should cover every affected master through one theory keyed by factory method name. It reuses the existing Lists() table to find the schema type name and resolves that type from the assemblies the factory references. Every writable string property gets a random non-empty value, so the only fault is the code. It then sets Code (or _CODE) to " " and asserts that Insert throws a plain Exception whose message is exactly "Code cannot be empty". The message and the exception type are part of what the test pins down.